The quotations filter screen has two problems. Picking a requester from the "Solicitantes" chooser fills the wrong value into the requester ID box: the employee's first name lands there instead of the employee ID. Also, clearing the filters wipes the company even when the screen was opened for one fixed company whose fields are locked, leaving a blank company the user cannot re-enter. The ID box should get the employee ID, and a fixed company should survive clearing.

In the requester lookup, the ChooseFromListHelper is built with requestIdStatic and requestNameEdit as its targets. The key field passed is Employee.FieldsName.firstName and the description field is lastName, so the ID control receives a first name. Anything that later reads requestIdStatic as an employee ID probably gets nonsense. The fix is to pass empID as the key field and keep lastName as the description. The visible columns already list empID, firstName and lastName, so the grid itself needs no change. Whether the description should combine first and last name is a separate question I leave alone.

CleanFilters currently clears everything in one chained assignment, company included. Its comment even says this covers the company that the constructor fixed and disabled. When _companyId is set, the user cannot type the company back in, so clearing leaves the screen stuck without one. I split the assignment so txtCompanyId and txtCompanyName are cleared only when _companyId <= 0, and I reword the comment to describe the exception. The rest still gets cleared. I am assuming _companyId is the field the constructor uses for the fixed company, and I still need to check that it stays 0 or negative when none is given. A test should check that picking an employee puts its empID in requestIdStatic, and that clearing keeps the company when _companyId > 0 but empties it otherwise.